The helper that normalises rebar annotation text is being renamed across the project, together with the beam and rebar spec types. This file's left and right support annotations still call it by its old name. They must use the new name so the project builds and behaves as before.

Here, each support's annotation string is built first. For the left side, the resource string 30166 is joined to LeftTxt when a prefix exists; otherwise LeftTxt is used alone. The right side does the same with 30184 and RightTxt. The result goes through Junction.Replace with false before EditText is tagged with the pillar position and side 1 or 2. Other files now call the same routine through JB, so the old Junction reference here probably no longer resolves.

I could keep a forwarding Junction class, but that leaves two names for one routine. Updating the call sites is cleaner. I keep the false argument exactly as it is, because the other support annotation callers also pass false. Any remaining Junction, BeamSpec or RebarSpec references elsewhere still need a look. A test should pin down that both sides produce the same display text as before, including when the prefix is empty.